When updating the registry path, a failure while reading the service locator config can leave a partially filled buffer, which is then written back. Because writing recreates and truncates the file, the config can end up truncated. A failed read should leave the file untouched.

Right now `updateRegistryPath` calls `readRegistryPath(sb)` and then `writeRegistryPath(sb)` with no check in between. Inside `readRegistryPath`, the catch block just returns. Whatever lines were appended to `sb` before the exception stay there. The write then recreates and truncates the same file and fills it from that partial buffer. The existing comment already admits this.

My fix is to record `sb.Length` on entry to `readRegistryPath` and set the length back to that value in the catch. That way a failed read adds nothing. `updateRegistryPath` then writes only when `sb.Length > 0`. I prefer this to having the read return a success flag, because the method signatures stay the same. Restoring to the starting length, rather than clearing to zero, also keeps any content the caller put in the buffer beforehand.

There are edge cases:
- A missing config file fails at `File.OpenText`. Now nothing gets written, whereas the write probably used to create an empty file.
- An empty but readable file also skips the write now. I still need to check that `writeRegistryPath` has nothing it must emit in that case.

A test should force a read failure partway through the file and confirm the file's contents are byte-for-byte unchanged afterwards.